In the example rally scenes built for tests, the serve spawn areas are left where the players are created. As a result, serves can strike a motionless receiver's racket. Heuristic-only runs then register hits nobody played. Serves need to clear both resting rackets untouched.

Right now the scene setup adds two players of the agent type with AddPlayer and then attaches the manager. Each player's SpawnArea stays at whatever local position AddPlayer gives it. The rally serve launches from that area, so the shuttle's starting point is probably too low or too close to the receiver. A still racket then intercepts it and sets the shuttle's Hit flag without any real play.

My fix is to place each spawn area explicitly. Player 0 goes at (0, 2.1, 2.2) and player 1 at the mirrored (0, 2.1, -2.2). That puts the serve between the net and the opposing player and high enough to pass over the receiver's resting racket. I'd rather set this in the scene builder than tweak serve velocities in each manager. It covers every rally manager type at once, and I still need to check that each manager actually serves from SpawnArea.

A test should run each rally manager heuristic-only with a fixed seed for 40 serves. It should then assert that the shuttle never reports Hit.